The update checker builds its download folder and its completion-marker path by joining shaDefaultPath and file names with hard-coded backslashes. Backslashes only work as separators on Windows, so elsewhere the update files and DownOk_all.cj end up in the wrong place, or cannot be written at all. Downloading updates and writing the marker should work on any platform, matching the project-wide move to forward-slash paths.

In modCheckUpdate, cTargetPath1 is built as shaDefaultPath plus "\EvrerelUpdate_new". Each downloaded file is then saved as cTargetPath1 plus "\" plus Path.GetFileName(cUrlFile). z_CreaDownOkFile builds "\EvrerelUpdate_new\DownOk_all.cj" and calls File.CreateText on it. On a system whose separator is "/", a backslash is an ordinary character in a file name. So these calls would create oddly named files next to shaDefaultPath instead of inside the subfolder, or fail outright. Windows .NET accepts "/" as a separator, so switching to forward slashes keeps today's behaviour there.

The same switch is being made across claDatumBusi, forAbout, cjWebBrowsEdit and modFileManaRemind. I'm keeping the literal-string style rather than introducing Path.Combine here, so this file matches the rest of the project. Path.GetFileName on the URL is left as it is. Whatever reads DownOk_all.cj or the EvrerelUpdate_new folder, probably an updater, still needs a look to confirm it builds the same path. A test should check that a downloaded file and the marker land inside EvrerelUpdate_new under shaDefaultPath, not beside it.